The drug-transfer fragment's reload path does not build. Execute is declared as an override, but nothing in the class hierarchy provides a virtual to override. It also awaits a document loader that is no longer available. Reloading a document should compile and then work again.

Execute is declared async override void, so the compiler looks for a virtual Execute in a base class. The fragment no longer has one. The method also awaits NetworkLoadData(this.Model.DocumentNumber). The overload that takes a document id sits in a sibling file, and it is now fenced off because it is written against a framework the program does not have. The working document load goes through GetObjectAsync (YaoPinDiaoBoFragment.2.cs). Other fragments are being moved off NetworkLoadData in the same way.

My plan is to drop the override keyword and keep Execute as a plain public async void. Callers probably bind to it directly, but that still needs a look. The await should point at GetObjectAsync(this.Model.DocumentNumber). I'll keep the surrounding logic as it is: the wait message appears only while Items is null, and the count message uses Items?.Count. A test should check that a reload with a valid document fills Items and reports the count. It should also check that a first load shows "正在读取数据..." while a reload keeps the list visible.